The keyword attribute parsers in the formatting attributes namespace (subtotal function, fill type, underline and others) no longer line up with the shared XML and CSS attribute-parsing code they build on. They need to compile against it again while parsing and rejecting keywords exactly as before.

Each of these attribute classes has the same parse routine. It calls TryParseKeyword with the context, node and keyword map, and if that fails it calls ReportInvalidValue. The helper they depend on now goes by TryReadKeyword. The classes also probably still refer to EnumAttributeBase and KeywordAttribute, which I take to be the names for what are now CssAttributeParser and IAttributeValue in the XML and CSS namespaces. Renaming every class, constant and reference in each file would be a bigger and noisier edit. Instead I'll add namespace-scoped using aliases to each file, for ParseContext, IXmlNode, XmlTree, EnumAttributeBase and KeywordAttribute, so the existing bodies resolve unchanged. Then I'll switch each call to TryReadKeyword.

The logic stays the same: a failed keyword match still goes to ReportInvalidValue, and no default is applied. The same edit repeats across many files, including others I should still check. Tests should pin down a few things. A known keyword gives its map-index constant, such as the alphabetical subtotal order or a None value that is not 0. An unknown keyword is reported as invalid.